An element's identity guid cannot be reassigned after construction, and there is no stable way to keep extra guids keyed by name alongside it. Callers need to replace the guid and to get a persistent per-key guid that is created on first request and reused afterwards.

Today `Identity` keeps its guid in a readonly field, and the `Guid` property only has a getter, so once an instance exists its guid is fixed. Additional data is kept under string keys through `GetAdditionalData` and `SetAdditionalData`, and the lookup hands back an empty string when nothing is stored. To let callers reassign the identity I drop `readonly` and give `Guid` a plain setter. I leave `hasChanged` alone; whether a new guid should mark the identity as changed still needs a look at how callers persist it.

For keyed guids I add a method that checks whether the stored value equals "", writes `Guid.NewGuid().ToString()` under the key if so, and then reads the value back. That way the stored data stays the single source of truth and nothing is cached separately. A test should check that the first call creates and stores a guid and that later calls return the same string.